The test classes carry leftover planning labels. Their header comments open with "Issue 2:" through "Issue 6:", and many test methods carry "Job1_" to "Job7_" prefixes. These numbers refer to a work breakdown that means nothing to anyone reading the suite now. They clutter test runner output, and several unrelated tests share the same prefix, such as the many Job3_ tests in the battle tests. The wanted outcome is that each class comment and test name describes only what it covers, without the tracking numbers. The tests themselves stay unchanged.

In the menu tests the class comment begins "Issue 4:". Every [Fact] is named JobN_ followed by a description, for example Job1_StartMenuButtonsOpenPanelsThatCloseAgain, Job3_Heroes and Job7_GoldBarFollowsGold_AddGoldOpensShop. The framework, start, ads and battle test classes open their comments with their own issue numbers, and the battle tests also carry JobN_ prefixes. The numbers tie the code to a plan that isn't part of the project. They also make names less clear, because Job3_ in the battle tests covers monsters, gold, spikes, bombs, boxes and skill cards alike.

The fix is simply to drop the "Issue N: " lead-in from each class comment and the "JobN_" prefix from each method. The descriptive text that remains becomes the comment or the name, capitalised as it already is. I'm not renaming further or regrouping tests, because the existing descriptive parts already read well and regrouping would make the change harder to review. In the menu file, "Heroes" and "Skills" become very short names. I'll keep them, since they sit inside MenuTests and read fine there. The battle comment's second line and the parenthetical in the ads comment stay as they are.

I need to check that no two stripped names collide within a class. The battle tests have several former Job3_ and Job4_ methods, but their suffixes all differ. I should also probably search for anything that filters tests by name or refers to the old names, such as a runner script, and update it. No behaviour changes, so the suite should simply still pass. The check that matters is that xUnit discovers the same number of facts per class afterwards.